Links to the RedirectToFolio page are built by pasting the organisation name and entity type values straight into the query string. If a value contains a space, ampersand, equals sign or other reserved character, it arrives garbled or split. The page then redirects to the wrong record, or to none at all. These links should carry such values intact.

The helpers that build RedirectToFolio links interpolate raw strings into the query. RedirectToFolio inserts organisation, entityType and entityTypeDisplayName as given. RedirectToContact does the same with organisation. An organisation name such as "A & B Ltd" ends the OrganisationName parameter at the ampersand and injects a bogus parameter, so the page reads a truncated name. I'll wrap each caller-supplied string in System.Web.HttpUtility.UrlEncode. The Guid needs no encoding, since its string form is hex and hyphens. In RedirectToContact the entity type and display name are the fixed literals "base_contact" and "Contact", so only organisation needs it there.

Other places build the same kind of URL by hand. MessageRead's MailMessageRedirectUrl and the returnUrl passed from PersonOverview need the same treatment. UrlEncode returns null for null input, and interpolation turns that into an empty string, so a null organisation behaves as before. A test should feed names containing a space, "&" and "=", and check that parsing the resulting query gives back the original values.